The reports controllers carry small bits of noise that make them harder to read and keep consistent. Several actions copy the facade result into a second local variable and then use only the copy. In other places, the HTTP 200 status is passed to the message helpers as a bare number. The same cleanup is wanted across the API controllers: use the result directly, and refer to status codes by their named framework constants instead of magic numbers. Response codes, messages and logged output must stay exactly the same. This is tidying only, with no change in behavior.

Right now the daily, monthly and top-products actions in this reports controller each await a facade call into `result`. Each then immediately assigns `var data = result;` and passes `data` to `PublicMethods.GetResponseMessage` and `PublicMethods.GetSafeResult`. The alias adds nothing. It is the same reference and is never reassigned, so a reader has to stop and check whether it matters. Two other actions build their `ApiResponse` with `PublicMethods.GetReportMessage(200)`. The literal 200 is a magic number, while the code next to it uses `GetResponseCode200()` for the same idea.

The fix is to drop the alias and pass `result` straight through. For the literals I'll use `StatusCodes.Status200OK`, the ASP.NET Core constant, which is an int equal to 200, so each call resolves to the same overload and gives the same message. I could have introduced a local constant or a wrapper on `PublicMethods`. However, the framework constant already exists, and it is what the sibling controllers are moving to: the product, customer, category, finance and low-stock controllers make the same swap. Where a raw `Code = 200` appears elsewhere, that also becomes `StatusCodes.Status200OK`. Keeping one idiom across all of them matters more than any local tweak. I'll leave `GetResponseCode200()` in place, since it already names the intent and changing it is outside this task.

The main thing to get right is that nothing observable changes. The Serilog `{@Response}` destructuring logs the same object. Null results still flow into `GetResponseMessage` and `GetSafeResult` the same way, because only the variable name differs. The odd argument order on `GetMonthlyAsync`, with the token before `persian`, stays exactly as it is. I need `StatusCodes` to resolve in this file. It lives in `Microsoft.AspNetCore.Http`, which is probably already in scope through implicit usings in a web project, but that still needs a look so the build doesn't break.

Existing tests should pass unchanged. If there is coverage for these endpoints, it should pin the response `Code`, the `Message` text for both a populated and an empty result, and the `Result` payload. That shows the message helpers received the same values as before. No new behavior needs testing. A compile check across all the touched controllers is the main safeguard.